Restarting the game in the test host does not reliably give a fresh program. Script statics are zeroed and their static constructors are re-run type by type, which does not bring back the values the game had before any script ran. State from one run can also leak into the next. The upcoming lobby tests start UIMain, change saved values, restart and check what the lobby shows, so each restart must begin from the same first state. Also, `send` and lookups by name fail on instantiated prefabs such as the message popup, because their objects carry a "(Clone)" suffix.

Right now ResetStatics walks every non-generic type in the assembly that holds ComData. It sets each static field that is neither literal nor init-only to its default, then calls the type's TypeInitializer directly through reflection. That rebuilds each type's statics only in the order GetTypes happens to return. A static constructor that reads another type's statics can run while that other type has just been zeroed and not yet re-initialised, so it probably captures nulls or zeros. Values are also rebuilt by running code again rather than by going back to a known starting point.

I would rather take a snapshot once and restore it. On the first call, I force each type's class constructor through RuntimeHelpers.RunClassConstructor, which lets the runtime order the initialisers, and record every writable static field with its value. Every later reset writes those values back. That first call has to happen before any game script touches a static, which is probably true if ResetStatics runs at the start of each game, but I should check it. Storing the live object would not work, though. A list or ComData structure held in a static would be mutated in place by the run and then handed back dirty. So the snapshot holds a deep copy, and each restore hands out a fresh deep copy of the snapshot, so nothing one run changes reaches the next.

The copier needs care. Null, strings, primitives and enums are returned as they are. Delegates are also shared rather than cloned. A reference-identity dictionary maps each original to its copy, so shared references stay shared and cycles terminate. Arrays are cloned, and their elements are copied one by one unless the element type is primitive. Other objects are created uninitialised, without running a constructor, and every instance field up the base-type chain is copied. Init-only statics are left out of both the snapshot and the restore, so they now keep whatever a run leaves in them; that still needs a look against the game's scripts. Whether any static holds engine objects that should not be cloned this way also still needs a look.

Separately, Find uses GameObject.Find with the exact name. Instantiated prefabs are named with "(Clone)", so the message popup is unreachable by its plain name. Find should try the plain name first and then the name with "(Clone)", which also fixes Send since it goes through Find. I'll update Send's summary to say so.

Tests should pin down two things. After changing a saved value and restarting into UIMain, the lobby should show the saved value, and the first start should still show the start gold and stars. A popup spawned from a prefab should also be reachable with `send` by its plain name.